The purchase return entry form has no automated coverage for line entry. Typing an item code, quantities and a discount should fill the line and the form totals. Clicking a line should show its stock per store and its pack details. The item lookup should open from "?", from F2 and from the button cell. There is also a visible bug: the measuring unit box shows a number, and 0 for text units like "PCS", instead of the unit itself. Tests should drive the grid and its dialogs the way a user does, against a small set of known master data.

The shared test module can open the form today, but it cannot act on the grid the way a user does. Setting a cell's Value directly skips the editing path, and the form's item and amount logic probably lives in the cell edit and validation handlers. So I want a helper that makes the cell current, calls BeginEdit, writes into EditingControl.Text and calls EndEdit. F2, a line click and a button-cell click go through protected OnKeyDown, OnClick and OnCellClick, so I call those through reflection on the control's runtime type. The lookup uses the exact argument type, so callers must pass a KeyEventArgs, a DataGridViewCellEventArgs or a plain EventArgs to match.

Dialogs are answered by a returned action. It finds either the lookup grid (HelpGrid) or the finder grid (FindGrid) and selects the row whose first cell equals the code. Then it clicks HelpOK or FindNow, whichever exists. Concat followed by First lets one answer serve both dialog kinds. A missing code throws, which is the failure I want. I still need to confirm that the dialog queue these answers go into behaves as the tests expect.

Seed data belongs next to these helpers so every test resets to the same masters. That means two branches, vendors in both, a store in branch 1 with a null prefix to cover that path, and one item control row with a purchase account. Two items share control code 1 and carry packing unit, measuring unit, tax percent and rate. The icloca and icitems inserts are positional, so their column order must match the schema, and I need to check it.

The measunit bug comes from passing the value through Val, which turns "PCS" into 0. It should be trimmed text, like pkngunit. The stock-click test should assert "PCS", along with store name and stock from ictran.